When an item's unit conversion factor (iValidComm) is zero, building order or transfer lines on this form crashes with a division-by-zero error. This probably happens with products that have no pack size configured, and it blocks the user from processing the document. The form should treat those quantities as loose units, with zero packs and the full amount as the remainder, and carry on instead of failing.

The form splits each quantity into whole packs and leftover units using iValidComm. For the demand lines that is iOrder and iInputQuantity, and for the second block it is iQuantity. The split is a ternary: if the quantity is at least iValidComm, it takes the quotient and the modulo. Otherwise it gives 0 packs and the raw quantity as the remainder. When iValidComm is 0, any non-negative quantity passes the `>=` test, so the integer division or modulo runs by zero and throws. A negative iValidComm doesn't crash, so zero is the case I need to handle.

The lightest fix is to add `iValidComm != 0 &&` at the front of each condition. Short-circuiting then sends a zero factor down the existing else-branch, which already gives the shape I want: 0 packs and the full quantity as the remainder. I considered coercing iValidComm to 1 where it is read. But that would report every unit as a full pack, which changes what is displayed, and other code may rely on the raw value. I'll keep the guard local to each split and apply it to all six expressions in both blocks. A test should build rows whose factor is 0 and check that there is no exception, the pack columns are 0, and the remainder equals the input. It should also check that a normal factor, such as 12 with quantity 25, still gives 2 and 1.